Line-to-line voltage quantities (AB, BC, AC) do not survive a save and reload. After XML deserialization they are not resolved back to the known definition by short name, so saved configurations lose their name, phase and unit. They should round-trip like every other quantity.

QuantityDefinition keeps a static Definitions array listing nearly every known quantity: frequency, the phase currents, voltages and powers, the averages, the totals and the first-harmonic values. Judging by the test I want, a deserialized definition is probably matched back against this array by its short name. LineVoltageAB, LineVoltageBC and LineVoltageAC are not in the array, so a line voltage read from XML finds no match. I still need to check how the lookup behaves when nothing matches.

The fix is to register the three line voltages in Definitions. I'll place them after AverageCurrent and before AverageLinearVoltage, so they sit with the other voltage entries. I'd rather fix the registry than add a special case in the deserialization path, because then every other consumer of Definitions also sees these quantities. I should confirm that their short names don't collide with any existing entry, or the lookup could return the wrong one. The test should serialize LineVoltageBC, read it back, and assert that the name is "Линейное напряжение BC", the phase is Phase.BC and the unit is "В".